The settings that apply to the whole system (DirectX mode, FX master gain, spring master gain and grip type) are each sent to every CAN node by its own hand-written loop. Because the fan-out is repeated in four places, it is easy for one of them to drift from the others, and it is not clear when each node actually receives the new value. I want one consistent way of pushing a value to all nodes, where each node's object decides when its value is written to the device, so every global setting behaves the same.

Today each of the four setters loops over a snapshot of CanNodes and assigns Value on one SdoObjectUInt16 per node. The DirectXModeEnabled setter first turns the bool into 1 or 0. The grip-type setter looks up the key or keys in GripTypes whose name matches the incoming string, and writes each one as a ushort. The getters stay as they are. DirectXModeEnabled is true only when there is at least one node and all of them are nonzero. The two gains read the first node, or return 0 when there are no nodes. The loops are almost identical, so any rule about how a broadcast write should happen would have to be repeated four times.

I'll move the loop into one private helper. It takes a selector from CanNodeModel to the SdoObjectUInt16 plus the value, and each setter's node loop becomes a single call. A selector fits better than a property-name string or reflection: it is checked at compile time, and it passes the object itself, so when the value is written stays up to the object. The helper must keep the ToList() snapshot so that a node added or removed during the write cannot break the iteration. The selector's type comes from the WpfCan namespace and Func comes from System, so both usings are needed. I still need to check that assigning Value on the object honours its configured write behaviour. That part lives outside this file, and the doc comment on the helper should only state what is really true there.

For edge cases: with no nodes the helper does nothing, and the getters keep their defaults. A grip-type name that is not in GripTypes writes nothing. Tests should confirm three things. Each setter writes the same value to every node. DirectXModeEnabled writes 1 for true and 0 for false. Setting a known grip-type name writes its key to all nodes, while an unknown name leaves the nodes unchanged.